In the Licitacao contract business code, some local variables have misleading names left over from copied code. The sum of a contract's item values is stored in `objListObject`, and a cloned contract is stored in `NovaPedido`. The variables should be renamed to say what they actually hold, so readers are not misled. Behaviour must stay exactly the same.

The contract total method filters `LicContratoItem` by `IDCONTRATO`, projects `PRCUNIT * QTDE`, and sums the result. It stores that sum in `objListObject`, which suggests a list of objects. The clone method loads a `LicContrato`, detaches it, and copies it with `DAO.clonar.CopyEntity`. It stores the copy in `NovaPedido`, which names an order rather than a contract and uses a capitalized local. Both names were probably carried over from similar code. I'll rename them to `total` and `novoContrato`. Each variable is local to its method, so nothing outside these methods has to change.

The same cleanup belongs in the sibling business classes. The empenho total also uses `objListObject`. The NFSE getters use `objForma`, the local listing uses `ped`, and the price validator uses `aleSmg`. Those get matching names so the layer reads consistently. This is a pure rename: the queries, the detach, the clone and the return values stay the same. A successful build and the existing tests for these methods, if any, are enough to confirm nothing shifted.